The test driver program repeats the same two-step pattern in several places. It invokes the default accessible action on an element, such as a grid cell, a cell's drop-down button or a combo box, and then asks the technology manager for the element that ends up focused in a given window. Each copy casts and assigns slightly differently, so the scenarios are harder to read and easy to get wrong when a new step is added. I want each "open this element and get what appears" step written once and read as a single intent, with the program's output unchanged.

Right now the driver opens things in five places. Section 2 and section 5 both open the grid cell to get its editor and open the Category button to get the cell's drop-down list. Section 5 also opens the combo element through the edit technology manager. Every one of these calls `Adapter(x).accDoDefaultAction(0)` and then, on the next line, casts `manager.GetFocusedElement(handle)` to `UITechnologyElement`. The manager and window differ by site: it is `gtm` with `grid.Handle` for the grid and `etm` with `form.Handle` for the combo. The pair must always stay together, because the focused element only means anything right after the default action runs.

I'll add a small static helper next to `Adapter`, `Show` and `Query`, which are already one-line helpers of the same kind. It takes the element, the `UITechnologyManager` and the window `IntPtr`, performs the default action on child 0 and returns the focused element cast to `UITechnologyElement`. Passing the manager and handle explicitly handles both the grid and the form cases without special-casing. I considered capturing `gtm` and `grid.Handle` in a local lambda, but it would not cover the combo call through `etm`. A static method also matches how the file is already organised.

The call order has to stay exactly the same. In section 2 the cell editor is opened first and the button second, and the button's drop-down is then hidden by setting the ListBox's `Visible` to false. In section 5 the editor is reopened, `grid.EndEdit()` runs, and only then is the button opened again. The helper changes nothing about timing: each call still does the action and the focus query back to back. The existing `var` declarations and later reassignments of `editor` and `cellDropDown` stay as they are, with only the right-hand side swapped.

One edge case is that `GetFocusedElement` may return null, or something that is not a `UITechnologyElement`, if the action does not move focus. Before, the cast would throw at the call site for something that is not a `UITechnologyElement` and let a null pass through, and now the same happens inside the helper. That is the same behaviour, just with a different stack frame. I won't add a null check, because later lines like `Control.FromHandle(cellDropDown.WindowHandle)` already assume success. Hiding a failure there would make the diagnostics worse.

Nothing outside these call sites needs to change for this refactor. Other files change separately and may touch the managers, and I'll check that `GetFocusedElement` on both `gtm` and `etm` still takes an `IntPtr` window and is declared on `UITechnologyManager`. If either manager is typed more narrowly, passing it as the base type still works.

For verification, the program's printed lines are the test. The section 2 "cell editor … cell drop-down …" line and the section 5 action-stack summaries should come out identical to before. That includes the stacks built from the reopened editor, the drop-down with `SelectedIndex = 1`, and the combo drop-down with `SelectedIndex = 2`. If any element name or stack entry differs, the helper has changed ordering or the manager used.